Two end-of-battle problems need fixing. First, with auto-floor turned on, clearing the last mission in the mission table throws an exception, because the game tries to look at a "next" mission that does not exist. The player should instead get the normal question asking whether to return to the village. Second, the game-over dialogue only has Japanese lines, so English players see no text there. Both paths should work in English, and tests should cover them.

When a battle is won with AutoFloorFlg set to 1, JugeButtonController checks that ClearDansion is at least MissionID+1. It then compares column 6 of MissionData.MissionDatas for MissionID and MissionID+1, and if they match it invokes NoButton after 0.7 seconds. On the last row of the table, MissionID+1 is past the end, so the comparison indexes out of range. A player who has climbed far, with ClearDansion at 80, reaches this on mission 35, which the test comment calls the table's last mission. I will add a bound check against MissionDatas.GetLength(0) ahead of the comparison. With no next mission the auto-floor shortcut simply does not fire, and the normal question appears. That is the sensible behaviour, and it is better than wrapping the lookup or clamping the index.

In the new test I start a fresh game with enough VarktyPower, auto-floor on, ClearDansion 80, and MissionID and StartMissionID both 35, in English. I send Console.Error to a StringWriter, because that is probably where Debug.Log output goes in the harness. I run until JUGEWAIT and then wait a second. The test asserts that the log has no "Exception" and that the screen still shows the "Return to the village" No label, so I know the dialogue stayed up rather than being skipped.

GameOverControoler only fills in text when langage is 0. I will add an English branch covering lines 1 to 6. The existing game-over test then switches to langage 1 and looks for "Valkyrie: / Ugh, so Ragnarok has begun". Its checks after the taps, ActionCount at -50 and MapPosX removed, stay as they are.